This data-access code no longer builds because the string helper `EscapInvalidChar`, used on the outgoing message and on the server reply, is not defined anywhere in the project. It needs to build again. The message should be sent as written, and the reply should come back unaltered after the existing "成功:" prefix.

Today the code builds a separator-joined payload of operators, operate type, visit id, the message and a URL-encoded GUID. It runs the message through `EscapInvalidChar` before appending it. The payload is then encrypted with `LREncrypt.Encrypt`, URL-encoded and sent via `httpHandler.GetUrl`. On success the reply is also passed through `EscapInvalidChar` before "成功:" is put in front of it. That extension method does not exist, so nothing compiles. Writing a replacement helper would mean guessing which characters it treated as invalid, so I would rather pass `msg` and `response` through unchanged. I'll leave a comment beside each call that records the old form.

The fixed "成功:" prefix stays exactly as it is, because callers that compare results depend on it. One edge case needs a look. If a message contains the separator itself, the server-side split may probably misread the fields. The escaping helper may once have guarded against that, and the server's parsing should be checked. Neighbouring files have the same missing-helper problem and need similar treatment. A test should check two things: the success text equals "成功:" followed by the raw response, and the message reaches the payload verbatim.